The name-splitting code uses the cryptic local `FI`, and the package reader names its source stream `Find`. Neither says what it holds, so these paths are harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The constructor splits `_Name` on '.' into an array called `FI`. It reads index 2 only when there are exactly three parts. If that part starts with a digit, it is parsed as `GridID`, and it throws if the parse fails. Otherwise it becomes `GridAlias`. In the three-part case `Name` is rebuilt from the first two parts. The logic is fine, but `FI` tells a reader nothing. I'm renaming it to `Parts` and leaving every condition and branch alone. That includes the `Length == 3` check and the leading-digit test, which the comment documents as throwing. This is purely a naming pass, so I'm not rewriting the parse to use TryParse.

The same problem shows up in the resource loader. There the `FileStream` opened on `CachedFile` is called `Find`, and I'm renaming it to `Source` everywhere it is used: the seek, the byte-by-byte copy and the close. Both are locals, so nothing outside changes. Existing tests on parsing "tiles.png.5" and "tiles.png.grass" should pass unchanged, and so should the tests on loading package resources.